Tearing down a test database sometimes fails, or leaves databases behind, when background work such as a stopped scenario run or an archive step still holds connections to it. Test cleanup should reliably drop the database, for the main test database and for the archive databases created in tests, whatever is still connected.

Today Dispose calls Npgsql.NpgsqlConnection.ClearAllPools and then opens a new context and calls Database.EnsureDeleted. The archive test does the same with its own RepositoryContext in a finally block. ClearAllPools only affects pooled, idle connections in this process. A connection that background work still has open keeps the database busy, and PostgreSQL refuses to drop a database that has sessions on it. EnsureDeleted also goes through the context for the very database being dropped. I would rather connect to the postgres catalog through RepositoryContext.ToNpgsqlConnectionString with Server, and issue DROP DATABASE IF EXISTS ... WITH (FORCE), which ends the remaining sessions first. IF EXISTS keeps it harmless if the database was never created.

I am making this a static Drop(catalog) so the archive test can drop db.Catalog plus the archive id the same way. The catalog name is quoted as an identifier, so mixed-case names still match. WITH (FORCE) needs a server recent enough to support it; that is worth checking. Separately, the stop test's count bound on Completed runs is fragile. It should just require at least one Completed and at least one NotStarted status.